When a property event carries properties from several plugins, this algorithm control reacts to the other plugins' properties too. If another plugin's property shares a name such as FilterCount, it corrupts this control's views. The control should only react to properties it owns.

Both the new-properties handler and the updated-properties handler check args.NewProperties.Any(a => a.OwnerUid == Uid) or the matching UpdatedProperties check before looping. Once any property belongs to this control, though, the loop goes over every property in the collection. Names are compared against resources like FilterCount, so a property from another owner with a matching name gets handled as if it were ours. It can rebuild filter views or apply values that belong somewhere else. The ownership guard only decides whether the loop runs, not what it runs over.

The smallest fix is to apply the same OwnerUid == Uid predicate to the enumeration in both loops. I'm leaving the Any guards in place because they still skip the whole block cheaply. I'm leaving the name-matching logic alone too. That includes the case-sensitive FilterCount comparison in the update path, which is a separate concern. A test should raise an event holding one owned property and one foreign property with the same name, for both new and updated properties. It should then confirm that only the owned one affects the views.